The test harness always signs someone in before building the program's services, so no test can cover what an anonymous visitor sees. We need a way to start the program as a visitor and check that opening the app sends them to the sign-in server.

Today ProgramContext.StartAsync always calls backend.SignInAsync with the given accountType, which defaults to "individual". It stores the result in User, then configures the environment and initializes the IStore. No caller can get a context with an empty cookie jar, so the unauthenticated path of the app cannot be tested. The smallest fit is to make accountType nullable and skip the sign-in when it is null. User then stays unset, and the cookies stay empty. I prefer this to adding a separate visitor factory because configuration and store initialization stay in one place. The "individual" default still holds for existing callers.

The edge case is the store. InitializeAsync still runs without a signed-in user. That probably works, but I need to check it does not assume a user is present. Code that reads context.User should expect it may be null for visitors. The new test starts with accountType: null and renders "/". It then waits until Navigation.Uri starts with BaseAddress plus "bff/login?returnUrl=".